The main window's toolbar looks cramped. The "Uživatelé" button's caption does not sit at the bottom centre under its icon like a tidy label should, and the form is too narrow for the toolbar row. The buttons should read cleanly without being squeezed or clipped.

In the designer code, uzivatelbutton is 72 by 71 with ImageAboveText as its TextImageRelation, but it has no TextAlign set, so the caption falls back to the default alignment. That is probably why "Uživatelé" does not sit neatly at the bottom under the icon. I'll set TextAlign to BottomCenter on this button so its label is anchored under the image. Whether the other toolbar buttons need the same treatment still needs a look.

The form's ClientSize is 497 by 107. That width is tight for the toolStrip1 row, and with a 10pt Microsoft Sans Serif font, items may overflow or get clipped. I'll widen the client area to 600 and leave the height at 107. Widening the form is simpler than shrinking buttons or text. A manual check should confirm that every toolbar item shows without an overflow chevron and that the captions line up under their icons.